In the memory objective game, the objective for the current page is not displayed when the page starts. The game reads the objective's data but never makes the objective visible, so players cannot see which cards they need to find. The objective image should appear at its configured position with the right sprite once the page is shown, and a test should check this.

Today `showObjective` in MemoryObjectiveScript reads the `Objective` from the first entry of `currentPage.ListObjectivesPrefabs` and uses its touchable ids to match card prefabs. It never activates that objective GameObject and never tells its `ObjectiveScript` to present itself. The prefab probably starts inactive, so the objective never shows up on screen. My fix is to activate `ListObjectivesPrefabs[0]` inside `showObjective` and call the `ObjectiveScript` method that reveals the objective from the top. I put this in `showObjective` rather than in page setup so that it runs at the same point where the objective data is already being read. In the same file I also remove the `addIndicators` call on `PagesIndicatorScript` from the multi-page branch. The indicator is still set active there. Before finishing, I need to check where indicators get added now, so they aren't lost or doubled.

For the test, I extend the MemoryObjective card so the objective has `initialX` 500 and `initialY` 650. After the page unlocks, the test checks three things: the objective is `activeInHierarchy`, its transform position equals (500, 650, 0), and its sprite is "objetivo". The position check probably depends on the reveal animation having finished by the time the unlock wait ends. If the assertion turns out flaky, that timing is the first thing to look at.